The rectangle helper class is currently called `SSU`. That name says nothing about what the class does, so readers of layout code such as bounding-box expansion, bus backbone walls and subcomponent placement can't tell at a glance that it is only rectangle arithmetic. The class should be renamed to something descriptive, every caller across the layout code should be updated to match, and behaviour must stay exactly the same.

In this method, `SSU` supplies rectangle accessors. `ySh` and `TSV` give the maximum X and Y of `boundingBox`, which feed `maxX` and `maxY` for the extended line range. `tSF` and `lSp` are read on `movedBounds` and offset by `dy` and `dx` to get candidate line coordinates that are checked against `area.Bounds`. The other callers use the same class the same way: the organic and grouping code takes max extents, the grouping code also calls `mDu`, the bus backbone calculator uses `WSC` for distances, and `tDX` is used for label offsets. The problem is purely readability. Nothing is broken, but the class name hides its purpose.

I'm renaming the class to `RectangleOps` in namespace `W3` and keeping the method names as they are. Renaming the methods as well (for example `ySh` to a name meaning max X) would be clearer, but it would make a wide mechanical change even wider. It is also riskier, because confusing `tSF` with `lSp`, or `ySh` with `TSV`, would silently swap axes. The rename has to reach every reference, including fully qualified `W3.SSU` uses in other namespaces and plain `SSU` uses that depend on a `using W3`. Further files beyond these need checking too. A successful compile is the main check. The existing layout tests should give identical coordinates before and after the rename.